A comment or code text on the sheet currently prints every value as plain text, one line per text line. When the value is a symbol drawing saved by the editor, "<schematic caption="..">" followed by its lines, or a picture reference, "<pic caption=".." file="..">", the raw tag shows up as text. The drawing loses its fixed-width alignment and the picture never appears. A schematic should show its caption and then its lines in a fixed font. A picture value should show its caption with the image drawn underneath, and the text box should be sized to fit both.

Right now commentD.parse picks the font only from the iscode argument: monospace for code, the default font otherwise. It splits the text into lines on any line ending and sets dx to the widest measured line plus 4, never less than 20. The height is the line count times the font height, plus 4. draw writes the lines and their links and nothing else. So a value that begins with a schematic or pic tag is treated as ordinary prose, and the tag text itself is what the user sees.

I'll detect the tag at the very start of the string with one anchored regex that captures the kind, the caption, and an optional file attribute, and allows other attributes up to the closing ">". A schematic switches iscode on and becomes the caption, a line feed, and the rest of the string after the tag, so the caption sits above the drawing's lines and everything uses the fixed font. A pic keeps the default font, loads its image through extd.getpic using the given directory, and reduces the text to the caption alone. I reset pic to Nothing at the start of every parse so an earlier picture does not linger. When a picture is loaded, the width starts at the picture width plus 4 instead of 20, and the height adds the picture height. draw puts the image after the last line, at x + 2. Handling this in parse keeps every caller unchanged, which is why I prefer it to making callers pass a new flag.

Edge cases: a pic whose file is missing or can't be loaded probably comes back as Nothing from getpic, and then only the caption shows. A tag that is not at the start of the string does not match and stays plain text, and a caption that contains a quote is cut short at that quote. Tests should check that a schematic value gives the caption plus its lines in the monospace font. They should also check that a pic value grows dx and height by the image size, and that plain text lays out exactly as before.